The admin login test in the server setup database tests is flaky. It assumes no server setup window is open when it starts, so any such window already open in the test process makes it fail. It should check only the window its own login opens, so the test passes whatever else is open.

Right now AdminLogsInOnlyWithHisPassword opens frmLogin. It first tries a wrong password and asserts that Application.OpenForms contains no frmServerSetup. Then it logs in as admin and takes the result with Single. Both checks cover every frmServerSetup in the process. If another test, or an earlier failure, leaves one of those forms open, the Empty assertion fails, or Single throws because it finds more than one. The test then reports a login problem that isn't there. Forms are probably shared across tests in the same process, so this depends on ordering.

I would rather not rely on every other test cleaning up, or close unrelated forms from this test. Instead I will take a snapshot of the open frmServerSetup instances into a list before showing the login. Both queries then use Except against that snapshot. The wrong password must add no new setup form. The right password must add exactly one, and the port checks on txtServerPort and txtServerPortLD run against that one. Except compares by reference here, which is what I want, since these are form instances. The test should still close the form it opened so it doesn't leak in turn.